The example scenes that set up the clan job have no chat element. The ClanManager screen and the player info's clan rank toggles are built, but UIRoot's "Chat" state loads nothing. As a result, the chat window has no channel animation, no handler that its start waits for, and no message rows to copy. Clan chat therefore can't be exercised in the example. The wanted outcome is a working chat scene: a chat window that switches between its global and clan channels and shows player, own, flocker and event messages, with art left as blank placeholders.

The static initializer s_clanScenes chains registrations with &&. It hooks After("ClanManager") and After("PlayerInfo") to their scene builders, then ColorList(). Nothing registers "Chat", so the chat element never gets a scene. ChatUIElement reads several serialized references: m_chatWindowAnimator, the four message prefabs, and a ChatHandler whose presence its start waits for. Without these it cannot run here.

I'll follow the existing pattern. First, a UiScene("Chat", typeof(ChatUIElement), UILoadingState.StartLoading) call declares the UI state. Then an After("Chat", ...) hook fills in the element, and both go into the same && chain before ColorList(). In the hook I add a ChatHandler component to the chat's GameObject. I build the window's controller with Host.Controller on a "State" layer with State_Global and State_Clan, driven by the triggers SetGlobal and SetClan. Each trigger gets a transition from any state (null source) into its state, so either channel can be reached from the other. That controller is attached via Host.Animated to the GameObject of the Animator already held in m_chatWindowAnimator, so no second animator is created. The four prefab fields get Prefab(...) copies. The player and self rows use PlayerChatMessage. The flocker and event rows both use FlockerChatMessage; I infer that is the type the event prefab expects, and it still needs a check against ChatUIElement's field types. The file needs new usings for Chimera.UI and Bellanor.UI, where these types probably live, and the header comment should mention the rank toggles, town banner and chat.

A test should load the Chat state and check that the ChatHandler is present. It should check that SetGlobal and SetClan move the window to State_Global and State_Clan from either state. It should also confirm that each prefab field is set and carries the right message component.